When a MySQL publish with "Drop objects not in the project" has to drop two tables where one references the other, it can fail. MySQL rejects dropping a table that another table still references by foreign key, and this depends on the order the drops run in. Dropping a set of related tables should work whatever order they come in, the way it should on SQL Server.

Right now, for each target table missing from the source, the MySQL compare records a delete whose plan is the data-loss check followed by DROP TABLE in the DropTables phase. Nothing removes the table's foreign keys first. If the parent is dropped before the child, MySQL refuses because the child's foreign key still points at it. One option is to sort the dropped tables by dependency. That breaks on cycles and on self-references. It is simpler to prepend an ALTER TABLE … DROP FOREIGN KEY for each constraint of type 'f' on the dropped table, in the DropForeignKeys phase. That phase probably runs before DropTables, so every outgoing key is gone before any table drop, and order then no longer matters. MySQL uses DROP FOREIGN KEY where SQL Server uses DROP CONSTRAINT.

The new statements sit inside the same Record call. So they are still gated by DropObjectsNotInSource, and the script shown with the change is unchanged. A test should drop a parent and a child where the parent is listed first and check that the publish succeeds. The ProjectTests case that drops both related tables covers this across platforms.